Polling the insurer for a pre-authorization or claim response only works while the original request objects are still in memory. Once a pre-authorization has been submitted and its details saved, there is no way to poll for the answer later, for example from a retry or a background job after a restart. We need to rebuild a complete poll request message bundle from the saved pre-authorization record alone. Without this, a response the insurer has not produced yet can never be picked up, and follow-up polling has to be rebuilt by hand each time.

The poll request bundle builder already offers fluent steps: SetId, AddMessageHeader, AddTask and AddOrganization. Callers must supply a fully formed Task and both Organization resources. Those exist only during the original request. The saved pre-authorization record keeps what a poll needs: the provider and insurer licenses, the created task id, the task identifier value, the coverage period, and the provider and insurer organizations as JSON. The record exposes the period and organizations through getters that parse the JSON on every access.

I'll add a method on the builder that takes the saved record and runs the existing steps itself, so each caller doesn't repeat the chain. I'll read the provider license and both organizations into locals once. That avoids parsing again on every access, and it means the requester, owner, message header and bundle entries all use the same instances and ids. The Task comes from the existing TaskBuilder, with the stored created task id as its resource id. Its official identifier uses a system built from the provider license and the stored TaskId. It has status requested, intent order, priority stat and the "poll" code, with requester and owner pointing at the two organizations. It asks for both priorauth-response and claim-response message types, passes the stored coverage period, and sets count to 10. The bundle gets a fresh id, a message header addressed to the insurer license with focus on the task, the task, and both organizations.

A few edge cases. The organization and period properties are nullable. A record saved without them will fail here, and so will a provider organization with no identifiers, because First() is used. I'll note that callers should only rebuild from complete records. The file also needs the namespace that holds the record type imported.

A test should build from a populated record and check these things: the task id equals CreatedTaskId, the identifier system and value are right, the requester and owner references are right, two include-message-type inputs are present, the period matches and count is 10, the header destination uses the insurer license, and the bundle holds the task plus both organizations.